When drawing a profile for a drainage network (Kv = "TD") in Нарисовать, the Yes/No prompts asking whether to read the heating-main network and which network the drainage is for have no effect. Clicking "No" should skip that step or that candidate line, but the code carries on as if "Yes" were clicked. The user's answer needs to be respected.

In Нарисовать, both prompts are shown with MsgBox using MsgBoxStyle.YesNo, but the result is thrown away. The following checks, If b = 7 Then GoTo 3 and If b = 7 Then GoTo 559, test a variable b that these calls never set. b therefore holds whatever it held before, so the branch the user picked has no effect. The fix is to assign the MsgBox result to b in both places, so that 7 (No) takes the jump. I keep b and the numeric comparison as they are rather than switching to MsgBoxResult.No. That keeps the edit small and matches the style around it. I also need to check where b is declared and make sure it can take the return value.

T_str is used here as an implicit variable, and it also appears as an undeclared name in ZapK_d in the ris module. I declare T_str and Dren_k locally in Нарисовать, and T_str locally in ZapK_d. That makes them explicit, which the compiler probably requires. I need to confirm that ZapK_d does not rely on a shared T_str value set elsewhere, because a local would start empty there. A test should check that answering No to the network prompt reaches label 3, and that answering No to a candidate skips the FileCopy for that T_str.